The generated API response classes hold typed accessors for the Ok, BadRequest and InternalServerError bodies. Each one deserializes the raw content into a local variable and then returns that variable on the next line. The variable adds nothing and makes the generated code noisier than it needs to be. The same pattern appears in the client wrapper methods elsewhere in the project. I want these accessors to return the deserialized value directly, with no change in behaviour, so the code reads more cleanly and stays consistent across the API surface.

Each typed accessor on the response classes follows one shape. It checks a status flag such as IsOk, IsBadRequest or IsInternalServerError and returns null if the flag is false. Otherwise it calls JsonSerializer.Deserialize with RawContent and the shared _jsonSerializerOptions, stores the value in a local named result, and returns that local straight away. The shape covers SignedMessage, MessageVerification, BadRequestError and InternalServerError. Nothing reads the local between the assignment and the return, so it is pure ceremony.

The fix is to return the Deserialize call directly in each of these accessors. I am leaving the guard clauses alone. The status check still runs first and still yields null when the status doesn't match, so callers see the same null-versus-object split. Deserialize can also return null for a JSON "null" body, and that behaviour carries over unchanged because the expression and its nullable return type stay the same. I considered a shared generic helper to fold these near-identical methods into one. I'm keeping each method in its own form instead, because this is a tidy-up and not a restructure.

The client wrappers in the other file get the same treatment. They await the inner call and return it directly instead of assigning to a typed nullable local first. Their try/catch and the comments about exceptions becoming null stay exactly as they are. No public signatures change, so callers need no updates. The existing tests on deserialization per status should keep passing as they are. At most, a test should pin down that a mismatched status still returns null and a matching one returns the deserialized object.